File associations break when the application is installed in a folder whose path contains spaces. The registered Open, Install and set-as-current commands leave the program's own path unquoted, so the shell splits it at the first space. The Edit commands for the designer and builder register only the bare executable path and never receive the selected file. On top of that, a failure while writing the associations is silently ignored, so setup reports success with nothing registered. Associations should work from any install folder, and a registry failure should make setup fail.

The setup code builds OpenCommand, InstallCommand and SetAsCurrentFileCommand by joining hotkeysFileName with the verb and a quoted filename="%1". Only the %1 part is quoted. Under a folder like "Hot keys", the shell reads the text before the first space as the program. designerPath and builderPath are just the combined executable paths, with no quoting and no "%1", so Edit opens the tool without the file. I'll wrap the program path in quotes for all five commands and add a quoted "%1" to the two Edit commands.

The registry-writing method has a catch block that builds a SecurityException and never throws it, so every error disappears. I'll add the throw so the failure reaches SetupHelper, which probably then exits non-zero; I still need to check that its entry point doesn't swallow exceptions. While I'm there, the verb key opened under Shell is replaced by its Command subkey and never closed. A using block for the verb key fixes that. Only Command is stored in newKey and closed later.

In the test, the install folder changes from "Altator" to "Hot keys" so the space is exercised. The expected Open, Install and Edit values now include the quoted program path; in the stored XML-like registry files the quotes appear as &quot;. For the failure path, I'll point MONO_REGISTRY_PATH at a plain file so the registry can't be created beneath it. CreateFileAssociations should then fail. That only shows up if Programs.Run checks the exit code, so Run needs to throw InvalidOperationException on a non-zero exit, which is what the test asserts.